The sound source pickup test does not exercise the real pickup flow. Today it builds a bare scene by hand, spawns the source from its station, and then teleports the source next to the terminal. It never goes through a player tap, carrying, or set-down. The test should play out the way a player does it, inside the opened level. Beatbuddy taps the spawned source to pick it up, swims to the terminal while carrying it, and taps again to set it down. The terminal should then pull the source in and actually play the station's track.

Right now the test calls BubbleTests.Sequencer, BubbleTests.Player and Ground to put together its own little world. It places the terminal at (10, 1, 0) with no parent and the station at (0, 1, 0). After the station triggers and the source spawns, it simply sets the source's position to (9, 1, 0) and waits. That shows the terminal can pull in a nearby source. It says nothing about tapping, carrying, or whether the sequencer really plays the track. The final single-SoundSource assertion only confirms nothing was duplicated.

I want to run this against the real level built by Level.Open, with both the station and the terminal parented under the level part, found by Level.PartName. The track has to come from Level.Track("Station", 8). That method is private today, so it has to become public. The sequencer then plays the same kind of asset that the level's other mechanics use. I'd rather do this than keep the handmade player. That player has no touch controls, no raycast manager and no carrying hands, which are exactly the things I want covered.

Driving input by touch takes some setup. The level's managers object needs a TouchRaycastManager. The Tap child of the pickup needs its SphereCollider set as a trigger, and in this test it goes on the "Touch" layer so the raycast can find it. The source also needs a _playerNearCollider: a trigger sphere of radius 3. Otherwise a tap probably doesn't count as being near Beatbuddy. Gravity on the source's rigidbody is off so it doesn't sink away from the station's spot. A Tap helper projects a world point through Camera.main into screen space, sends a Began touch, steps once, then sends Ended and runs 0.3 seconds. Carrying the source is a touch held at (640, 600) for half a second and then released. The test assumes this swims Beatbuddy up toward the terminal at z = 8, and then lets it settle for a second.

This exposes a few level details that have to change elsewhere. The PlayerPollingStation must run after the scripts that read its "down this fixed step" inputs. Until now that ordering came only from creating it last. With more components in the level, that's fragile, so I'll set an explicit script execution order of 100 and create the station first. Beatbuddy needs CanDestroyBubbles, and his dash managers need the Enemies layer mask. The shoulders have to sit at ±1 on x so a carried source doesn't overlap Beatbuddy's own collider. If it did, setting it down could push it around or collide in odd ways.

Edge cases. The second tap has to land on the source while it's being carried, so I tap at its current position rather than a fixed point. After that tap, PickedUp must be false. If the source is dropped too far from the terminal, the pull-in probably won't trigger, and the assertions will catch that. The initial EngineHost.Step before triggering the station goes away, since Level.Open already runs the scene up.

The test should pin down the following. PickedUp is true after the first tap and false after the second. The terminal reports PlugInserted. The terminal's AudioTrigger3D has exactly the station's track. AudioSequencer.Instance.IsPlaying(track) is true. The door shows. The SoundStation component is gone. No exceptions were logged. I'll drop the single-SoundSource check, because the flow assertions now cover the path that matters.